Several methods in the main window form use local variable names that say nothing about what the variables hold: `typeFromHandle`, `num`, `flag`, `point`, `currentActiveEditorTab`, `dataHubDockContainer` and `dockControl1`. Some are actively misleading. The "current" editor tab is really the one before the switch, and the data hub container is used for any dockable window. This makes the menu positioning, window placement and dock activation logic harder to read and review. I want these locals renamed to describe their role, with the documentation comment kept in step, and no change in behaviour.

The form's constructor reaches into `DockControl` by reflection. It finds the single static non-public `Image` field and sets it to the ExpandTab icon. The local holding the type is called `typeFromHandle`, which tells a reader nothing about what it is. Since it is simply the `DockControl` type, `dockControlType` fits better. The value passed as the target of `SetValue` is ignored for a static field, so renaming it changes nothing.

In `InitMenuItems`, `num` counts how many optional View menu items have been added so far. Each position is that count plus a fixed base. Data Hub, JavaScript Console, Performance Bot and Stories each bump the count when enabled. I'll call it `optionalItemCount`. The XML summary above the method names the variable, so its text must change too, or the doc will refer to something that no longer exists. The bases (3, 4, 6, 7, 9, 9) and the conditions stay exactly as they are, so the positions listed in the comment remain correct. The odd brace placement on the Stories block is left alone so the change stays a pure rename.

In the geometry restore method, `flag` is true when the saved top-left corner plus a small DPI-scaled square fits inside some screen's working area. `point` is the DPI-scaled default location. `isOnScreen` and `defaultLocation` say that directly, and the ternary that assigns `Location` then reads naturally.

The dock activation handler has the most misleading name. `currentActiveEditorTab` captures `activeEditorTab` before it is reassigned from the newly activated `TabbedDocument`. In the comparisons that follow, it is the previous tab, not the current one. Calling it `previousActiveEditorTab` matches the neighbouring `previousDockControl`. It also makes the forced-update condition read as its comment explains: force unless the user returned from properties to the same tab.

Two smaller cases remain. In the insert path, `dataHubDockContainer` holds whatever container `FindDockContainer` returns for `containerDockLocation`. The method handles an arbitrary `dockableWindow`, so the data hub name is wrong, and `dockContainer` is accurate. In `SetDockTabText`, `dockControl1` is the parent cast to `DockControl`, and `parent` is clearer next to the `dockControl` parameter. I need to check that no new name shadows a field or parameter in its method. `parent` doesn't shadow a form member, since member lookup for `Parent` is case-sensitive. It and the other names are probably free within their methods, but the compiler will confirm.

Because every change is local to its method, nothing outside the form needs updating, and there is no public surface change. A test should pin down that behaviour is identical. The View menu positions for the all-enabled and all-disabled cases should match the documented values. An off-screen saved location should still fall back to the default location. Reactivating the same editor after the properties dock should still pass false to `UpdateForActiveTab` and not raise the tab-changed event.